When a user adds an initial medical certificate and a continuation certificate on a salaried employee's sheet and saves both together, the continuation is calculated wrongly. Its first day of leave should be the initial certificate's start date. Its employer-paid and fund-paid days should be counted from that date. Today the continuation is not treated that way. Saving both certificates together should give the same result as saving them one after the other.

The calculation loop walks GridCMedicale.SelectedRows in whatever order the grid hands them back. That is not necessarily the order of the start dates, so a continuation can be calculated before its initial certificate. The second problem is the data source. For a continuation, the calculation reads the initial certificate's data from the CMInitial_ cells of the row. Those columns are joined when the grid is filled. A certificate added or edited since then is not reflected there: for a new initial certificate they are probably empty, and for an edited one they are stale. So IdSalCMedInit, dataStartInit and the rest come out wrong.

I'll fix both points. First, I'll iterate the selected rows ordered by CDate of ConcediiMedicale_DataStart, so an initial certificate is calculated before its continuation. Second, before the CMInitial_ values are read, I'll look up cmIdCMedInit in IcgCMedicale.dtGrid. If the initial certificate is a row in the grid, I'll copy IdSalariat, Serie, Numar, DataStart, DataStop, IdBoala, IdTipConcediuMedical and PrimaZiCM from its ConcediiMedicale_ columns into the CMInitial_ cells. If it is not in the grid, the joined values stay as they are. The order matters because the initial certificate's PrimaZiCM has to be computed before it is copied. This relies on dtGrid having a primary key so that Find works, and on DataStart never being DBNull in a selected row; both still need a check. The test adds 501 (2–4 March) and 502 (5–13 March, continuing 501) and saves them together. It should assert that 502 is valid, has PrimaZiCM 2 March, and gets 2 S days and 5 F days.